Several places in SolriRio.Common get an object's metaclass through a helper named with an opaque hash, `__nef0726f7190bd53527b35cfc`. Nobody reading the code can tell what these calls do. The calls should use a readable, self-describing name, and behaviour should stay exactly as it is.

Today `Assign(MarshalByRefObject Source)` always throws "Error assigning list". To build the message it calls `__nef0726f7190bd53527b35cfc` on `this` and on `Source`, feeding the results to `TIFixedList.ClassName` and `TObjectHelper.ClassName`. The same opaque helper shows up wherever the code needs an object's metaclass: the TGInterfaceList index and capacity errors, TGGraphNode captions, and graph writing. Its purpose is clear from use, since it returns the meta object that gets cast to `bp`, `MetaTGInterfaceList` and similar types. The name hides that purpose.

I'll switch every caller to a descriptive entry point, `GetMetaFromObject`, with the same signature, so casts and arguments stay untouched. A local wrapper in each file would only scatter the fix, so I won't do that. All call sites must move together, so I'll search the whole project for leftovers. Renaming leaves the `__nd4cd7ea24a2e75b168225417` helper for another pass. A test should confirm `Assign` still throws with both class names, and node captions still read class name plus id.